The Snake script has a field named currentHeadDirection that actually holds the turn queued for the next step, while headDirection holds the direction in use now. Anyone reading the input handling or the movement step is likely to mistake which one is live, and that confusion can lead to reversal bugs. Likewise, a local named temp in the piece-spitting code only keeps the tail part's value from before it was changed, and the name gives no hint of this. The names should say what each value means, and the behaviour must not change at all.

Right now the Snake keeps two directions. headDirection is the one applied on the last step; it sets the sprite rotation and is what InputMove checks against to reject a 180-degree turn. The other field, currentHeadDirection, receives whatever InputMove accepts, on both the touch path with its 5-unit threshold and the keyboard or stick path where x overrides y. It is copied into headDirection only when the step timer runs out and the snake is not goingBack, waiting or stopping. So "current" is exactly wrong. The value is pending, and headDirection is the current one. The summary comment on InputMove states this correctly, which makes the mismatch with the field name even more confusing.

The problem is only the name. The logic is fine: reversal is checked against the applied headDirection and not the queued value, so two fast inputs inside one step can't sneak in a U-turn. I want the name to carry that intent, so I'm renaming the field to nextHeadDirection. I considered pendingHeadDirection or queuedHeadDirection. I chose "next" because the field reads naturally next to lastHeadDirection and headDirection, giving a last/now/next set for one concept.

The rename needs to be complete within the file. That covers the assignment in Start, all eight assignments in InputMove, the goingBack branch that resets both headDirection and the queued direction to lastHeadDirection, the comparison and switch that choose the turn sound, and the final copy into headDirection before MovePlayer. The doc comment that names the field must change as well, otherwise it points to a name that no longer exists. The field is private (no access modifier), so other classes probably don't reference it. Since it isn't serialized as public, no Unity inspector data or scene values depend on its name either. lastHeadDirection and headDirection are public and stay as they are.

In the spitting routine, temp holds lastPart.value before the value is increased (when value isn't 8). Later, after the piece is made active and the Spit trigger fires, it restores that value through SetValue. I'm renaming it to oldValue so the save-and-restore pairing is visible across the long stretch of code between the two uses. It's a local, so the change stays inside that method. I only need to be sure no other local in that method is already called oldValue.

Edge cases are just about keeping behaviour identical. The goingBack branch must still overwrite the queued turn, or a turn pressed during a crash bounce would apply after recovery. The sound switch must still only play when the queued direction differs from the applied one. Both stay the same because this is a pure identifier change. The compiler will catch any reference I miss.

For tests, no new behaviour needs pinning down, but a play-mode check that a quick Up-then-Left input while moving Down still turns left, and that pressing the opposite direction is ignored, would confirm that the applied and queued directions still work as before. A check that a spit leaves the tail part's value unchanged would cover the second rename.